The trend recording extension does not build in this configuration. Its environment and dependency-bag classes refer to the visual object's named-styles helper, a type from a component that is left out of this build for now. The remaining services should stay exactly as they are, and the build should compile. The styles-helper member needs to be something that can be excluded today and brought back unchanged later.

Right now APEnvironment is a single static class. Among its accessors, StylesNamedObjectsHelperImpl reads s_bag.Value.StylesNamedObjectsHelperImplProvider.Value. DependencyBag declares that provider with [InjectSingleInstance(Shared = true)], typed on IStylesNamedObjectsHelper from PELTELOR.ElreVia.VisualObject. While that component is out of the build, both declarations fail to compile, and that blocks every other accessor in the same class.

I could delete the two members or wrap them in conditional symbols. Deleting loses them, though, and symbols scatter the exclusion through two busy files. Instead I am making APEnvironment and DependencyBag partial. Each styles-helper member moves, unchanged and with its own VisualObject using, into a companion part that can be left out of the build as a unit and put back later with no edits. The accessor depends on the provider, so the two parts have to be excluded or included together. Anything that still calls StylesNamedObjectsHelperImpl will break while it is out, so I still need to look for callers.

Alongside this, I am adding an alias that binds ITraceMgrPacket3 to PELTELOR.ElreVia.VisualElem. The name probably fails to resolve, or resolves ambiguously, now that other usings are shifting. I am also pruning unused imports in neighbouring files.

For verification, the project should compile with the companion parts excluded. DependencyBag should still get its remaining providers injected, and the surviving APEnvironment accessors should return the same services as before.